When a team name is set on a room member's card, the local player's network properties get updated with that team name, even when the card belongs to someone else. The local player's published team should change only when the card is their own.

In PlayerItemByRoom, the team-name branch builds a Photon Hashtable keyed by NormalConstCustom.TeamName and then always calls PhotonNetwork.player.SetCustomProperties with it. It then calls RefreshUI(data.troops) and returns. PhotonNetwork.player is the local client, so every card in the room that runs this branch overwrites the local player's team property with that card's team name. Whichever card runs last wins, and other clients see a wrong team for us.

The fix is to guard the publish so it runs only when data.id matches GameProData.Inst().player.me.playerID. I'm choosing this over sending the property to the member the card belongs to, because a client should only set its own properties. RefreshUI stays outside the guard so every card still redraws. A test should check that other members' cards leave the local properties unchanged, that the local card still publishes, and that RefreshUI runs in both cases.